Two everyday group flows have no coverage at the page level. In the first, a member opens another member's profile from a public group's member list. Their tastes should be listed by name. Flagging them once in a group of four should be recorded without removing them. In the second, the host opens a matched private group from their hosted groups. The Event tab should show the event's title, address, description, date and time. Blocking a guest who is not a friend, from that guest's profile, should work without raising an error. Both flows need tests that drive the real pages against the test server.

The group tests in this file mostly drive `APIService` directly. The private-group test ends by deleting the group and checking that the owner's group chunks are empty. That proves the server contract but says nothing about the pages that use it. The profile pages opened from a member list are never constructed in a test. Neither is the host's post-match tab. A regression in how `ProfilePageUserGroup` binds tastes, or in what `FlagUser_Clicked` and the block toolbar item do, would go unnoticed.

For the public case, I want to reach the profile the way `PublicGroupMembersView.GuestTapped` does. Rather than realising the member list and simulating a tap, I build the page with the same arguments. Those are the default picture URL, the member's id, the other members and the group id, with the others coming from `GroupDetailViewModel.LoadPublicGroupDetails`. The tastes come from `App._friendprofileviewModel.LoadUserProfile`, so I load that first and then push the page on `Shell.Current.Navigation`. The tastes live in a list view inside the `CVPref` carousel, so I realise the carousel's items and look for that list view. I expect "Comedy", which is probably what the `Users` helper seeds.

The flag is the interesting edge. The member is flagged once in a group of four. I want to pin down that this is recorded and nothing more. The group should still have four members. The flagged member's `memberFlagged` should equal the flagger's id as a string. The handler awaits a confirmation dialog, so I queue "Confirm" on `Screen.Answers`. I `Post` the click rather than `Run` it, and then run the loop until idle.

For the private case, the hosting helper `HostingTests.HostPrivateEvent` creates the event eight days out. A matched group needs members. I seed it under `store.Gate`, using `AddPrivateGroup` with a size of 4 and then `AddMember` with `Guid.Empty` for the two guests. This is simpler than driving the whole matching flow, which isn't what this test is about. I then go through `OwnerGroupsViewModel`: load the hosted groups, expect exactly one card and select it. The top page should then be an `OwnerDetailPagePostMatch`. I check the title editor, the address label and the description editor against what the helper creates. The date picker plus the time picker should give today plus eight days at 19:30, which is probably the helper's time as well and still needs a look.

Blocking is the second edge. The guest I block is not a friend, and blocking a stranger is where an error would most likely appear. I build `ProfilePageUserGroupPrivate` with the members from `LoadPrivateGroupDetails`, queue "Block", and activate its single toolbar item. After that, `loop.Errors` must be empty and `App.HasBlocked` must contain the guest.

Both tests install `UiLoop`, log in the first user and send start to a new `App` before touching pages, matching the pattern of the other UI tests. The file needs usings for `FenleRen.Views`, `Xamarin.Forms` and `Xamarin.Forms.Headless`. The tests should pin down the shown tastes, the recorded-but-not-removing first flag, the Event tab's contents, and an error-free block that is remembered.